The data-access layer was reworked: the EF context now maps the entity classes code-first instead of throwing in OnModelCreating, and the parameter names of the KategorieDA and DokumentDA load methods changed. This utilities file in Dokumentenmanagement.Utils still calls those methods with the old named arguments and no longer compiles. It also imports Syncfusion.Compression.Base, which is in the way of the build for now. The file needs to build against the new signatures, and every category and document lookup must keep returning exactly what it returned before.

Every call in this file to the data-access classes uses named arguments. In the category helpers, KategorieDA.LoadHauptkategorien and KategorieDA.LoadUnterkategorien are called with kategorieID: kategorieID. The first helper checks main categories first and only then subcategories, and returns null when neither matches. The icon helper uses the same lookup order. Further down, the document search passes the filter's fields as dokumentFilename, dokumentFilenameMitPfad, dokumentBezeichnung, dokumentSchlagworte, dokumentVolltext and dokumentInDBGespeichert. The loaders now name these parameters differently, so these calls break the build. The views have the same problem with verzeichnisID and hauptkategorieGUIDs on DokumentDA.LoadDokumente.

I keep the named-argument style and only change the names. For the category loaders the name becomes codexID. That fits the comment on the lookup, which speaks of a code that can exist in both tables. For the document search the dokument prefix goes away: filename, filenameMitPfad, bezeichnung, schlagworte, volltext, inDBGespeichert. The values passed stay the same. Switching to positional arguments would also compile, but these methods take long optional parameter lists, and named arguments are what stop a value from landing in the wrong slot. The remaining named arguments, such as erstelltAmVon, fileExtensions, ordnerDatumVon and bearbStatus, keep their names.

For the Syncfusion import, I comment it out and mark it TMP instead of deleting it. That makes clear it is a temporary step to get the build through. Whether anything in this file still needs that namespace I still have to confirm: the compiler will flag any leftover use, and those would need a decision before the import can be dropped for good.

A rename changes which parameter receives a value only if the new names map onto the same semantics. So I still need to check in KategorieDA that codexID filters on the same column the old kategorieID did. I also need to check in DokumentDA that each search parameter without the prefix still filters the same column. Tests should pin that lookups by a code present only in main categories, only in subcategories, in both, and in neither return the same category and icon as before, with main categories winning. A search with each text filter set on its own should narrow the results by that field only.